The shared constant holding the SQLite read-write connection-string prefix is misspelled "Sqllite". Every call site that opens the Druides.sqlite database repeats the typo. The name should be spelled correctly so it can be found when searching for "Sqlite", reads consistently with the SQLite types around it, and stops spreading into new code. Connection behaviour must stay exactly the same.

In this utility class, three places build a SqliteConnection from WficConst.SqlliteReadWrite, then dbFilePath, then the "\Druides.sqlite" suffix. Two of them open the connection synchronously while writing a JSON array, and GetFinessList opens it with OpenAsync. The doubled "l" is only a naming mistake, not a logic error. But anyone searching for "Sqlite" misses these lines, and the typo gets copied forward. The fix is to rename the member in WficConst and update every reference. I am not adding a correctly spelled alias alongside the old name, because that leaves two names for one value.

The string value must not change. The connection strings have to come out identical, including the verbatim backslash path and the trailing empty string, which looks odd but I am leaving it alone. The constant is declared elsewhere, and other classes probably reference the old name, so I need a project-wide search for "SqlliteReadWrite" to catch every use. The compiler will flag any I miss. Existing tests that open the database should pass unchanged. At most I would add one check that the renamed constant still yields a connection that opens.